The simultaneous exponentiation helper in ModularExponentiation, which computes a^x·b^y, uses local names that mislead: the bit count is called maxScore and the precomputed product a·b is called result. Readers expect "result" to be the return value. Rename both so the names say what they hold, with no change in behaviour.

SumEm walks the bits of both exponents from the top down, squaring an accumulator called sum each step and multiplying in a, b, or their product depending on which exponent bits are set. The loop bound comes from the larger BitLength of the two exponents, yet it is stored as maxScore, which sounds like a ranking value. The product a.Multiply(b) is precomputed once and kept in a variable named result, while the value actually returned is sum. Someone skimming the code could easily take "result" for the output.

I'll rename maxScore to bitLength and result to ab, which matches the a and b parameters. Every use inside the method changes with it, and nothing else does. Both are locals, so no callers are affected. A full restructure is not needed because the algorithm is correct. Existing tests for a^x·b^y mod m should pass unchanged. The cases worth checking are both exponents zero, which gives one, and exponents of different bit lengths.